The automatic report add and edit dialogs are taller than a 900-pixel screen. Their bottom, with the buttons, ends up off-screen, and the dialog grows again whenever the report type or transfer type changes. The dialog should never be taller than the screen it is on, and any overflowing groups should scroll inside it.

Separately, switching the time range type list between fixed and non-fixed modes keeps piling up entries. The list should show only the entries for the current mode.

ReportDetailsControl hosts a layoutControl1 holding every group, and the add and edit views size their parent dialog from a baseline height plus the preferred height of the current parameters control. Nothing caps that result, so on a 900-pixel screen the dialog runs past the bottom. The simplest fix is to let the views keep their arithmetic and clamp only the final value. I add a public FitToScreen(height) that returns the smaller of the height and Screen.FromControl(this).WorkingArea.Height. Using the working area keeps the taskbar out of the count. Both views should pass the Load baseline and every later resize through it. The add view should probably also re-centre the dialog after the clamp so the top stays visible. For the content that no longer fits, I dock layoutControl1 to the top and turn on AutoScroll on the control itself, so it scrolls vertically rather than squashing the groups. Capping inside the views' formulas instead would mean duplicating the screen logic in two places.

The time range bug is simpler. Both the fixed and non-fixed branches call AddItemsFromListItems on cmbTimeRangeType without clearing Properties.Items first, so each toggle appends to the list. Clearing first fixes it. A test should toggle the modes repeatedly and check the item count. It should also check that FitToScreen returns the input when that is smaller than the working area, and the working-area height when it is larger.